Several menu flows go wrong today. Buying a character theme with diamonds leaves the diamond label stale, and the purchase does not survive a restart. The daily login award never appears. Opening the real-prize lottery before anyone has won can throw. The PK leaderboard's Back button skips the PK page, so a new player never gets asked for a name. Offline, the start quietly loads lottery data but still pops a "connect first" dialog. Each of these should behave as a player expects, and tests should hold them in place.

The theme purchase in CharacterThemeInfoPanel sets `currentThemeId` and `activePlayerCharacter`, then reopens the upgrade panel, on both the direct and the reopened path. Neither path saves the profile or refreshes the menu's money labels. The currency change stays in memory, and the "mPlayBgMgr/mDiamondLabel" text stays stale until something else redraws it. EmailMainUI has the same gap: it serializes but never redraws the coin label. My fix is to call `GameProfile.SharedInstance.Serialize()` and `WndCharacterSelectUIMgr.Instance.UpdataCharMoney()` right after each change. I prefer that to relying on some later screen to refresh. A test should check the label, then forget the profile with `PlayKit.ForgetProfile()` and read both the theme and the balance back.

The login award is wired up only partly. `ShowDailyReward` sets `toShowDailyReward`, and `Update` tests it outside gameplay but does nothing with it. `DayAwardMgr.OpenDayAwardMainUI` is also an empty body. I will keep the flag, because it is there so the window waits until no game is running. Opening it straight from `ShowDailyReward` would bypass that wait. The flag has to be cleared on first sight so the window opens once, and the window should open only while `bIsGetDayAward` is 0. `OpenDayAwardMainUI` needs to forward to `mDayAwardMainUI`. The test harness that loads "UI/PELRIMEXDayAwardMgr" also has to build the seven `mDayAwardItems`, or the window has nothing to show.

The test for this is delicate. PlayerInfoNetwork fetches server time once per process through a static `instance`, and its reply starts the day. The test must clear that field by reflection, then run until day 1 is set and the notices have arrived. Notices open on the next start, so a helper closes the text and image windows first. Then the test taps the award, checks the 300 coins in both the profile and the coin label, and checks that a second tap on the now-off button does nothing. A later start on the same day must show no award window.

For the PK board, `RankPage.Back` calls `PkPage.Instance.ToSelectRoomPage()`, which jumps to the room list. I will route Back through `PkPage.Instance.Open()` so it takes the same path as the pk button. That path probably holds the registration check, so an unnamed player lands on "setNamePageCS" first. A named player should see rooms filled from PVPSceneConfig. The first room costs 600, and a new player who taps it should get the "还需600金币" shortfall tip.

`LotteryMgr.FillLotteryData` runs quietly at start. On a null reply, `LotteryNet` shows "请先联网，再来抽奖！" no matter who asked. I will add an optional `showNetTip` to `LoadBaseLotteryData`, defaulting to true so that player-driven calls keep the tip. FillLotteryData will pass false. An offline test should see no tip during start, then see it after `LotteryMgr.Instance.Open()`.

Two points still need a look. The real-prize lottery's winners' marquee gets an empty list from activity/marquee, and it probably indexes that list unguarded. A test can capture Console.Error and assert that no ArgumentOutOfRangeException appears within two seconds. I also want to pin down that unlocking character 1004 from the character screen for 120 diamonds leaves character 1001 active, and that the balance drops to 0.